In the WG view, the Split, List and Details view buttons move the wrong splitter, so the list and details panes do not resize as they should. These buttons need to show half-and-half, list-only and details-only layouts, matching how they should work in the User view.

Today btnSplitView_Click, btnListView_Click and btnDetailsView_Click all set Me.Splitter1.SplitPosition. They set it to CInt(Me.Height / 2), to Me.Height and to 0. The splitter that actually sits between the grid and the details panel is probably Splitter2, so these clicks move a different divider. That is why the list/details layout never changes. The UserView has the same three handlers with the same mistake, so I am fixing both together.

I keep the position values exactly as they are and only switch the target to Splitter2. The existing comment about CInt rounding half to even still holds. I still need to check in the designer which splitter is docked between the grid and the details, and whether Splitter1 is used for anything else.

A test should start the program, open the view, click each button, and check that Splitter2.SplitPosition takes the matching value. It should also check that the grid or the details become hidden or visible as expected.